While the sidebar or another window opened from the tray is open, the tray menu commands are disabled, but the floating side button still responds. Clicking it can try to open a second sidebar on top of the first. The side button should follow the tray: it should be disabled while a window is open and usable again once that window closes.

At the moment, `SideButtonViewModel.ButtonClick` is built with a CanExecute that always returns true. `StartUpViewModel.CommandExecuteCheck` is the `AbstractViewModel` method, and it only re-queries the commands that belong to the startup view model. So setting `IsMainWindowOpen` and calling `CommandExecuteCheck` disables the tray commands but never touches the side button. My fix is to give `ButtonClick` a predicate that reads `IsMainWindowOpen` from `StartupLogic.ViewModel`. It treats a missing `StartupLogic` as enabled. I also make `CommandExecuteCheck` overridable, so the startup view model can pass the re-query on to its `SideButtonViewModel` when one is set. I prefer this to having the logic class poke the button directly, because every place that already calls `CommandExecuteCheck` then covers the button too.

Next, `StartUpLogic.RemoveViewModelSideBar` only runs on `CloseWindowEvent`. Alt+F4 probably bypasses that event, which would leave `IsMainWindowOpen` stuck at true and both the button and the tray disabled. So I hook the window's `Closed` event instead and detach it through `sender`. The test should attach a side button view model to the startup view model. It should check that the button can execute at first. It should then confirm that one `CommandExecuteCheck` raises `CanExecuteChanged` on both the tray command and the button, and that the button is disabled afterwards.